The HRPayrollTime table now has four more columns: RowIndex, MachineIn, MachineOut and ManualEdit. The payroll-time data access layer ignores them. Records read from the database come back without these values. Inserts and updates never write them, so anything the application sets on those fields is silently lost on save.

The layer should read all four columns wherever it loads a payroll-time row and write them wherever it inserts or updates one. Attendance rows can then keep their order, the raw machine punches, and a flag marking manual edits.

The class hand-maps every HRPayrollTime column. There are four places that turn a DataRow into an object: two loops that build a collection, and two methods that return a single object. Each one checks every column against null and DBNull, converts it, and stops at Ca. The two insert methods and the two update methods, one keyed on PayrollTimeID and one taking a free condition, list the same columns ending at Ca, except that the keyed update does not set PayrollTimeID. None of them mentions RowIndex, MachineIn, MachineOut or ManualEdit. The entity can carry those values, but they never reach the database and never come back from it.

The fix is to extend each of these eight places in the same style rather than bring in a generic reflection-based mapper. The class is written out column by column throughout. One more hand-written block per field keeps it readable and consistent, and it does not change how the existing columns are handled. In the readers I add four guarded assignments after Ca:
- Convert.ToInt32 for RowIndex
- Convert.ToString for MachineIn and MachineOut
- Convert.ToBoolean for ManualEdit, which is probably a bit column

In both inserts I append the four names to the column list and the VALUES list, and add matching parameter pairs. The existing last pair, "@Ca", then needs a trailing comma. In both updates I add the four SET assignments after Ca=@Ca. In the keyed update, "@PayrollTimeID" must stay the last parameter pair, so the new pairs go before it.

The biggest edge case is on the read side. Indexing a DataRow by a column name it does not have throws rather than returning null. So every query that feeds these mappers must actually return the new columns. That is probably fine if they select all columns, but I still need to check any reader that selects an explicit column list. The same applies to the database itself: the four columns must exist before this ships, or every read and write breaks at once.

Nulls also matter. When a column is DBNull the property keeps its default, so RowIndex reads as 0 and ManualEdit as false, with no way to tell that apart from a real stored value. For writes, MachineIn and MachineOut may be null strings. They go through the same parameter path as Ca, so they should behave the same way, but how ExecuteNonQuery converts a null value still needs a look.

Both updates write every column. Any caller that builds a partial object and updates it would now also reset RowIndex, the machine fields and ManualEdit to defaults. The existing columns already work this way. Callers should load before they update, which matters most for ManualEdit, because resetting it would quietly drop a manual-edit mark.

Beyond this file, the entity needs the four properties with matching types: int, string, string and bool. A test should insert a record with all four fields set and read it back through each reader path, both list and single, to check the values match. It should then update the record through both the keyed and the condition-based update and confirm the new values persist. Finally it should load a row where the columns are NULL and confirm the defaults come back without errors.